Deleting a favourite wine can remove the wrong entry: the favourites slot that gets removed does not follow the wine on screen. Also, "delete all" leaves the in-memory favourites as -1 while the saved values are 0. Deleting should remove exactly the shown wine, and clearing should leave a consistent empty state.

Right now the delete screen decides whether to show the delete option by scanning GM.favs for an entry equal to list.selectionfinal+1. It already knows which slot matched, but it throws that away. When dodelete fires, it calls GM.favs.RemoveAt(list.selection_index2). That index probably describes the wine's place in a list, not its slot in the favourites array, so a different favourite can disappear. I'll store the matching index in a static slot during the scan and remove at that slot. This ties the delete to the same match that enabled the option. If the same wine appears in more than one slot, the last match wins and only that slot goes.

For "delete all", each of the 100 slots is set to 0 in PlayerPrefs but to -1 in memory. Entries hold selectionfinal+1 and the single delete resets slot 99 to 0, so 0 appears to mean empty. I'll set memory to 0 to match. A test should check that deleting removes the opened wine while the others survive, and that after "delete all" GM.favs is all zeros, the same as what is saved.